The multi-commcell handler that creates a company on a service commcell, then updates security associations, does not build against the current helpers. The SAML token call no longer matches its signature, and two using directives are no longer needed. Also, when company creation fails, the association update carries on anyway. It should stop there and report the error.

Right now the handler calls SAMLTokenManagedCppSharp.CreateSAMLToken, passing samlToken and errMsg by ref. The method now takes those two as out parameters, so the call has to use out. The code pre-initializes errMsg to string.Empty, which out makes redundant but does no harm. The using directives for UtilCommcellEntityCache and GALLANIX.WebServer.Handlers.AppPlan probably go unused now that the shared Authentication.Utils helpers and the ICVMCCDbContext procedures cover this path. I would drop them, but first I need to check that nothing else in the file still references those namespaces.

The real behaviour bug is in the association update. When creating the company on the service commcell fails, the code sets ret.errorCode = 1 and the "Unable to update associations" message. It then goes straight on to build a SetSecurityAssociationsThreeWayAssociationRequest for a company that does not exist. That can either overwrite the error or apply a partial association. The fix is simply to return ret right there, which matches how the create helper already returns 1 when token creation fails. A test should check that a failed company creation returns errorCode 1 with that exact message and never sends the association request.